The chart-drawing code for the ThermoLeaf measurement screen has built up clutter that makes it harder to read and maintain. An array of formatted date strings is filled for every sample but never used. Casts that do nothing are scattered around. Each of the three charts sets the X-axis margin flag twice and writes the label angle as "00". A local that holds a point count is named as if it were an index. I want this cleaned up with no change to what the charts show or how they behave, so later work on the graphs starts from clearer code.

The main drawing routine reads `m_Env_Read.SampleCounter` into `iTotalnum` and allocates arrays for the X dates and the two Y series. It also allocates `xVal`, a string array. Inside the sampling loop it formats each `Element1` timestamp as "yy/MM/dd HH:mm" into `xVal[iNum]`. Nothing in this routine reads `xVal` after that. It costs one string allocation per sample and tells the reader there is a second X source when there isn't. I will drop both the declaration and the assignment. If some other method in the file turns out to reference `xVal`, that would stop it compiling, but since it is a local array that cannot happen.

When `iNum == 0` the code calls `FormControlEnable((Control)chart1000, false)` and the same for the other two charts. A chart is already a Control, so the explicit upcast adds nothing and I will pass the charts directly. This assumes `FormControlEnable` has a single overload that takes Control, so removing the cast cannot change which overload is picked. I'll confirm that before trusting the compile. Likewise, `AxisY.Maximum = (double)iMaxNum` in the temperature and humidity histogram setup is an int-to-double conversion the compiler performs implicitly. Removing the cast gives the same value.

Each of chart1000, chart1001 and chart1002 sets `AxisX.IsMarginVisible = false` once, then sets the label angle, then sets `IsMarginVisible = false` a second time. The second write is identical and has no effect, so I will keep one. I'll also write the angle literal as 0 instead of 00. It is the same integer, but "00" looks like a typo or an octal hint to anyone reading it. The grid dash styles, intervals, titles and the disabled Y major tick marks stay exactly as they are.

In the method that computes the zoom start, `iIndex` holds `Points.Count`, and the last point is read with `iIndex-1`. That name invites an off-by-one misreading, so I will rename it `iCount`. The arithmetic stays the same: take the last point's XValue, truncate it through `TruncSec`, subtract `CIniFile.m_Scorp` days, and compare the result against the first point's XValue. This path still assumes the series is non-empty. The `iNum == 0` early return above probably guards that case, but I am not changing it here.

The related form code gets the same treatment. I'm removing unused `PixelPositionToValue` results and redundant `(double)`/`(long)` casts. The threshold counters are renamed to High/Low, and `x == 0 ? false : true` becomes `x != 0` under the name `bState`. I'm keeping this file consistent with that style rather than doing a broader restructuring. A behaviour-preserving cleanup should stay reviewable line for line, and pulling the three charts' repeated axis setup into a helper would mix refactoring with tidying.

There is no behaviour to test beyond what already exists. A check should confirm the same three charts render from the same sample data, with margins off and labels at 0 degrees. The histogram Y maxima should equal the largest `Element3` bin count. With zero samples, all three charts should still be disabled, and the zoom start should still fall back to the first point when the scope reaches past the data.